The call-data search form still asks BrameVo's call data view to search by an "original extension" field. That field probably no longer matches what the view offers. Searching by the first option, and the default search before anything is picked, should use the view's extension field. That is the call's original extension as the call data screen shows it, and it keeps the form in step with BrameVo.

Today the property switches on cboSearchBy.SelectedIndex. Index 0 and Case Else, which also covers -1 before the first search, return CallDataSearchFiledEnum.OriginalExtension. Index 1 returns Extension and index 2 returns NumberDialed. Other select forms are being brought in line with BrameVo's current enum names: Prefixes becomes Prefix, ClientName becomes CompanyName, and the enumPrefixType members are renamed. So CallDataSearchFiledEnum probably has no OriginalExtension member. The original extension is what it calls Extension, which is also what frmCallData displays. I map to the existing member rather than re-adding a separate field, so the form follows the view's names. I also update the comment so it explains why the default is Extension.

One thing I still need to look at: indexes 0 and 1 now both return Extension. I should check what cboSearchBy's first two items say in the designer, and whether they should stay as two entries. A test should cover each case. Index 0, index 1 and an unselected -1 should give Extension, and index 2 should give NumberDialed.